When a tabs view has visible tabs but nothing has been chosen as the current tab yet, it shows every header as unselected and leaves the body empty. Until the user taps a tab, the screen looks blank and broken. The wanted behaviour is that the first visible tab is shown and highlighted while no tab is current, and the user's choice takes over once one is made.

Right now Render marks each visible tab with IsCurrent only when it equals CurrentTab, and it sets the body to CurrentTab?.Content. When CurrentTab is null, which is its default value, no header is highlighted and the body is empty. The fix I want is a fallback at render time. I'll add a private ShownTab that returns CurrentTab, or VisibleTabs.FirstOrDefault() when CurrentTab is null. Render will then use it for both the IsCurrent marking and the body content. The ChildItemsCounter substitution keys off tab.IsCurrent, so it will follow the shown tab as well.

I could assign CurrentTab to the first tab instead. But the property is TwoWay, so that would write a choice back to the bound view model that the user never made, and it would fire the owner's handling as if a switch had happened. A read-only fallback avoids both problems. If there are no visible tabs, ShownTab is null and the body stays empty, as it is today. If the current tab later disappears from VisibleTabs while still non-null, it is still treated as current, so the fallback does not cover that case. I'll also route the property-changed callback through a named OnCurrentTabChanged that simply renders, leaving room to extend it. Tests should check that with a null CurrentTab the first visible tab is marked current and its content is shown, and that setting CurrentTab overrides this.